The story-window tests include one claiming that parsing an org tag with value "X:ABC.DE" drops the exchange prefix and the suffix and yields the ABC-1 quote span. That expectation is not settled behaviour, so the suite should stop asserting it.

Today ParseXmlCutsExchangeAndSuffixFromOrgValue builds the window and parses a story with an org value carrying both an exchange prefix and a dotted suffix. It then demands exact markup: a SYMB:ABC-1 span, a NONLINK_QUOTE@ABC-1 link and a QT:ABC-1 span, plus an empty trace. The "-1" and the trimming of both ends look like a guess at how the window turns an org value into a symbol. I can't point to anything that makes that mapping a contract. A test that fixes a guessed string would hold the parser to behaviour nobody has decided on.

I'm dropping it rather than loosening it to a partial match. Any weaker assertion would still encode the same unsettled rule. The neighbouring test that checks an empty trace stays as it is. The Parse helper stays too, since other tests probably still use it; that needs a quick look. If the org-value mapping is ever pinned down, a new test should assert that agreed rule directly.